When creating the RTF file for an alert fails partway, the output file stays locked. Printing the same alert again then fails, which means the alert cannot be printed a second time until the process ends. A failed print should leave the file free so a retry works.

Right now CreateRTFfile opens a FileStream on thePath with FileMode.Create and passes it straight into RtfWriter2.GetInstance. Nothing keeps a reference to that stream. If anything after that point throws, for example while building the header, the footer or the content, the catch block only logs the message and returns an empty string. The stream is never closed, so the file handle stays open. The next attempt to create the same path collides with that open handle and fails as well.

My fix is to declare the stream before the try and keep a reference to it. In the catch block I close it if it was opened. If the constructor itself throws, for instance because the PrintDocs folder is missing, the reference stays null, so I guard against that. I'm limiting the change to the error path, because the success path probably releases the file already through the document being closed; I should confirm that.

The test should make one print of an alert fail and then reprint the same alert with content that does succeed. The second call has to write the file, and its text must contain the new content.